Saving questionnaire answers has several faults. An answer text made only of spaces can mark a question as completed. Switching to another questionary keeps the old question set selected, while staying on the same one clears it. Target-question highlighting never matches ordinary rows. The free-text option is looked up on the wrong object. With "chkMarkDefault" checked, unchanged rows lose their comments, and a row with no stored answers can crash the save. Clearing a translated free text stores an empty translation instead of removing it. All of these should behave as users expect.

The completion rule after the AnswerText update sets IsCompleted when newValue.Defined() is true or a translation exists. The text that was typed is s, and the code around it already treats an empty trimmed string as something to clear. A whitespace-only entry can still produce a defined newValue, so the question gets marked complete with no real answer. I will base the test on the trimmed text itself, !string.IsNullOrEmpty(s.Trim()), and keep the TranslationDefined() alternative, so a blank primary value with an existing translation still counts.

In the questionary-selection block, currentQuestionSet = AlfaReference.Empty sits in the else branch. That means it runs when the questionary does not change and is skipped when it does. This is backwards. A question set from the previous questionary can stay selected under the new one, and reselecting the same questionary loses the set. I will reset it next to currQuestionary = null and currentQuestionary = aRefQ, and drop the else, so the reset happens exactly when the questionary changes.

The highlighting for relevant target questions has two formats. QuestionaryIndicator rows use SOURCE_IND. Other rows look up their question with Cntx.GetRefValue(..., "aQuestion"). Elsewhere the attribute is read as "Question", and "aQuestion" looks like a typo that returns nothing, so quIndKeys.Contains never matches and those rows are never coloured. I will change the lookup and its comment to "Question". It would be worth checking the model once to confirm that non-QI row classes really expose "Question".

EnablesFreeFormTextAnswers is currently read straight from sourceQI, the indicator. The comment claims this is deliberate, but the flag describes a question, so reading it from the indicator most likely always yields false. I will resolve the indicator's Question first and read the flag from that, and update the comment. A null question reference is probably handled by GetBoolValue returning false, but that still needs a look.

The chkMarkDefault path has two problems. When sameAns is set and the sorted current answers equal the selection, the code hits continue, which also skips the comment handling further down the row loop, so edited comments on unchanged rows are lost. It also calls Sort() on currSelectedAnswerRefs before the existing null check, which throws for a row with no stored answers. I will compute a bSameSelection flag instead. It is true only when sameAns holds and the stored refs are non-null and equal. The relation removal, relation adding and the PutValue calls on both toUpdObj and Cntx then run only when the flag is false, and the loop carries on to the comments either way. I prefer the flag over moving the comment code above the continue because the loop order stays the same. I will rewrite the comment to describe the new behaviour.

In the free-answer save, the branch for a translation culture with translatable text calls PutValueTranslation with s.Trim(). This looks like the clearing branch, mirroring the ClearValue pattern, so it writes an empty string instead of removing the translation, and TranslationDefined() may then report one. I will call ClearValueTranslation for the data culture instead. Tests should pin down these cases. Whitespace-only text leaves IsCompleted unset. Switching questionary empties the question set, while reselecting the same one keeps it. Ordinary rows with a matching Question get highlighted. The free-text flag follows the question. With chkMarkDefault checked, an unchanged selection leaves relations untouched but still saves comments, and a row with null stored answers saves without an exception. Clearing translated text removes the translation.